The comments above the drop-down lists in the transform parameter options form say the wrong thing. They claim that SelectedIndex is the item's position, so items must be added in enum order, and that the automatic height-fitting choice must stay first. The lists are in fact added out of enum order: the text keys follow the enum values, and the display order differs from them. So the comments either describe a bug or mislead the next person who reorders an entry. The comments should state the real rule for which value is saved for each list, so future edits to display order are made with confidence.

Right now the comment over dropDownListConvertMode says that the switch and ButtonOK_Click treat SelectedIndex as the enum value, so the add order must match the enum's integer values. The three later lists repeat "same rule" and say the item position is saved as nMode_SevenPar, nMode_FourPar and nHeightFittingMode. The height-fitting comment adds that the automatic choice must stay first. Each addItem call passes an explicit enum value as its second argument, though. For the convert mode, string_transform_mode_3 is added second and string_transform_mode_1 third. If the text keys are numbered by enum value, that order plainly does not match the enum's integers. So under the stated rule the list would already be wrong.

The explanation that fits is that GeoDropDownList maps SelectedIndex to the value given to addItem, both when reading and when writing, rather than to the row position. That is why the code passes values at all. I still need to look at GeoDropDownList to confirm the getter and setter both do this, and at the switch and ButtonOK_Click to confirm they only go through SelectedIndex and never through a raw position. If that holds, the code is correct and only the comments are stale. The fix is to rewrite them. Reordering items to satisfy a rule that does not apply would be the wrong move, since it would change the visible order for no reason.

So I will leave the addItem calls and their order as they are. The first comment will say that the text keys follow the enum values, and that SelectedIndex reads and writes the addItem value, so the add order is free. The three follow-on comments will say the item value, not the position, is saved into the respective field. For the height list, "must stay first" becomes a plain statement that the automatic choice is listed first. It is a display choice, not a constraint. One edge case worth checking is a saved value that matches no item, for example from an older Convert.cfg. I should see what SelectedIndex does then, though this comment change does not alter that behaviour.

A test should pin the value semantics, not the comment. It should pick a non-first, out-of-order item such as the plane-vertical convert mode or a non-automatic height fit, save through OK, reopen the form, and check two things. The stored field should hold the enum's integer, and the same entry should be reselected. That catches any future regression where SelectedIndex slips back to meaning position.